Reading decimals from XML gives wrong values under cultures such as de-DE, where the dot is the thousands separator. "1,25" and "1.25" come back as 125 instead of 1.25. Both spellings should read as the same value whatever the current culture is.

ReadXml first swaps commas for dots and calls decimal.TryParse with the current culture. Only if that fails does it swap dots for commas and try again. Under bg-BG the dot is not a separator, so the first attempt fails and the fallback works. Under de-DE the dot is the group separator, and the default number style allows thousands. So "1.25" parses as 125 and the fallback never runs. The cause is that the first attempt depends on the culture even though the text has already been put into dot form.

I'll make the first attempt culture-independent. It will use NumberStyles.Number with CultureInfo.InvariantCulture, and the fallback stays on the current culture. Since every comma is already a dot at that point, the invariant attempt is the one that should succeed. Empty or unparseable text still becomes zero.

The double type and the other decimal type have the same flaw, so they need the same fix. For double I'll keep the float styles plus AllowThousands. The test should add de-DE and check that both "1,25" and "1.25" read as 1.25 for every one of these types.